The data-access code in this file builds SQL text and reads result rows through helper routines: string quoting, date-time formatting, date reading and blob reading. It calls all of them through the current instance, as if they depended on the object's state, but they do not. This hides where the helpers live and makes the call sites read differently from the other data classes being cleaned up at the same time, such as the appointment queries. I want these call sites to name the owning DataBean type directly. The SQL produced and the values read must stay exactly the same.

Right now every query builder in this file reaches the helpers through `this`. `this.validateStr` quotes names, XML, GUIDs and file fields. `this.validateDateTime` formats the `datet` and `last_modified_datetime` values and the `start`/`end` filters. `this.getDate` and `this.getBlob` pull the date and data columns out of a `DatabaseReader` by position. None of these touch instance fields: each takes its input and returns a SQL fragment or a value. Calling them through the object suggests a dependency that isn't there. It also makes this file inconsistent with the sibling data class that builds appointment queries, which is moving its `validateDate`, `validateStr` and `validateDateTime` calls to `DataBean.` qualification as well.

I want each of these calls to go through `DataBean` by name. I am not adding a local wrapper or a private alias. A wrapper would keep the misleading indirection. Qualifying at the call site makes it obvious that the helpers are shared, type-level utilities. The edit is mechanical, but there are many call sites: the `sig_file` read, the `ehr_file` update and insert, the ranged `ehr_file` query with optional `acctid`/`start`/`end` filters, the single-file fetch, the manifest and `misc_inv` upserts, the `pat_file` insert and update, and the patient insert. Each one has to keep the same argument list. That includes the five-argument `validateStr(man.vwid, false, false, false, true)` used inside the `like '%<t>…</t>%'` pattern. I must not collapse it into the one-argument form, because the flags presumably change the quoting inside a LIKE literal.

The values passed in do not change either. `date.Value` is still unwrapped before formatting. The nullable `start`/`end` checks still guard whether the filter is appended at all. `getDate` and `getBlob` still read columns 2 and 3 in the `sig_file` reader, where the comment notes the dependence on `select *` column order, and columns 3 and 4 in the `ehr_file` readers. The `acctid > 0` filter and the visitid/suppression comments stay as they are.

Some calls are not covered by this pass. `this.validateBool` stays instance-qualified in the `pat_file` insert and in the `uploaded_pat` update. In the patient insert, `this.validateStr(pat.patient_sex)` and the unqualified `validateStr(pat.patient_home_phone)` and the lines after it keep their current form. Whether those should also go through `DataBean` depends on how the helpers are declared on `DataBean`, and they still need a look. I should confirm that each helper I qualify is reachable as `DataBean.x` with the overloads these sites use. Otherwise the file won't build.

The same pattern runs through the other data classes and the rest of the cleanup. The appointment query file is being brought into line alongside this one. Any further callers elsewhere in the project probably need the same treatment, and I'll search for remaining `this.validate*`, `this.getDate` and `this.getBlob` uses after this file is done.

The test should pin down that the output is unchanged. For a fixed `now`, `insertId`, `type` and `empid`, the `ehr_file` insert and update strings should be byte-identical to what they were before. The ranged query should produce the same text with `start`/`end` present and absent. The manifest insert, update and lookup strings, including the LIKE fragment built with the non-default flags, should match. On the read side, a reader fixture with known date and blob columns should still produce `File` objects with the same `date` and `data` from the `sig_file` path and from the `ehr_file` paths.